Invoicing a single ticket should build the invoice lines and recalculate the invoice totals exactly as multiple invoicing does. If the two paths compute these differently, the same sale can produce different invoice lines, fiscal data or totals depending on which screen was used.

When a ticket is invoiced, the code inside the transaction links the sale, inserts the invoice detail from the sale, and recalculates the invoice totals from that detail. The comment explains why: line amounts are rounded to 2 decimals, so on large tickets the total drifts. It then applies the chosen debtor and commits. The two helpers are called unqualified, so they probably resolve to this form's own versions. FacturacionMultipleFrm already has static helpers with the same names and signatures. Its version builds fiscal lines through CalcularRenglonesFiscalesDesdeVenta and DetalleFiscalSnapshot.Resolver, and always rebuilds all three total fields from the saved lines, leaving 0 when there are no lines.

I'll make those two methods internal and call them qualified from here, passing the same transaction. That gives one implementation to maintain, and I'll avoid copying the logic into yet another place. Any local copies in this form should probably be removed afterwards. A test should check that one ticket produces identical detail rows and totals through either path, including a large ticket where rounding matters. It should also confirm that a failure still rolls back the whole transaction.